The levels-state and model-state values have drifted into a pile of overlapping names (NoLevels, Configure, NoModel, ModelUnloaded, ClashDetectionDisabled, ModelForbidden, NA and more), and different screens check different names for the same situation. I want one consistent set of states, so every popup and helper agrees on what "not configured", "unloaded" and "missing" mean.

Today LevelsHelper switches on ModelStateHelper.LevelsState. NoLevels returns ProjectLevelsAreNotConfigured. NoModel returns the localized "model is currently unloaded" text with the name coloured 2B2B2BFF. ClashDetectionDisabled returns GetMsgMissingLevel. Other callers ask the same question with different members: ModelForbidden, ModelUnloaded, Configure, NA, Loaded. A name like ClashDetectionDisabled doesn't describe the missing-level message it produces. So screens can disagree about which state counts as "bad". I'll collapse the enum to four situations: NO_CONFIG, EXISTS_NOT_LOADED, EXISTS_LOADED and MISSING. I'll do the same naming for ModelIdState and the search-set status.

I'll rename rather than add aliases. Aliases would keep both vocabularies alive. Each case must keep the message it returns today, and the default branch stays as it is. The enum definition, probably in ModelStateHelper, has to change. So does every caller: the popups' orange highlight and OK-button checks, LevelsController's button label, and the linked-model presenters. A test should feed each state to the helper and check the message and returned state. It should also check that OK stays disabled for NO_CONFIG.